The clan edit and leave requests can now fail in ways the serializers cannot express. The server wants to report an upload failure or a general server failure when a clan is edited, and a server failure when a player leaves a clan. The protobuf write and read code for EditClanRequestError and LeaveClanRequestError does not know these codes. Writing one throws an enum exception, and reading one is rejected. The result is an exception rather than a clear error for the client. Both enums need to round-trip the new codes the same way they round-trip the existing ones.

This file has hand-written switch statements for each enum. The write side matches the enum cast to int and writes that int with ProtoWriter.WriteInt32. The read side matches the int and returns the enum member. Anything not listed falls to ThrowEnumException on both sides. For EditClanRequestError the cases end at MemberToEditNotInClan. For LeaveClanRequestError they end at IsClanLeader. So once the enum types gain UploadError and ServerError (edit) and ServerError (leave), any attempt to send those values hits the default branch and throws. That defeats the point of adding the error codes.

The fix is to add a case for each new member on both the write and read side, in the same pattern as the existing cases. This file writes (int)Enum.Member rather than a literal, so the wire number comes from the enum declaration. I have to check that the declaration gives UploadError and ServerError the values that follow MemberToEditNotInClan. Another serializer writes literal 8 and 9 for UploadError and ServerError, and its reader accepts 8 and 9. For LeaveClanRequestError, another reader maps 3 to ServerError. If the enum values drift from those numbers, the two implementations would disagree on the wire. So I need to confirm the enum declares exactly these values.

I considered dropping the explicit switch and casting the int directly. That would let new values through without per-member maintenance. But it would also quietly accept undefined numbers, and the existing design relies on the default branch throwing for unknown values. Keeping the explicit cases preserves that strictness and stays consistent with the sibling serializers, so I extend the lists instead.

One edge case is mixed versions. An older peer that lacks these cases will still throw on 8, 9 or 3. That is the existing behaviour for unknown codes, and a comment elsewhere calls it out. Clients and server need to ship together, or the server should avoid sending the new codes to old clients. Another edge case is the reader elsewhere that shares a field number with EditClanRequestError. It accepts only 0 and 1 on a shared field number. Its comment now says it rejects codes 2 to 9, which is intentional and unchanged by this work.

Other places need to move in step. The other serializers for these enums get the same new cases, along with their comments about numeric ranges. The enum definitions themselves need the new members. Related enums in the same batch get similar treatment: RESTResultEnum gains ConnectionError at 12, and JoinEventRequestError gains MinimumEventPointThresholdNotReached at 4. Any further serializer copies of EditClanRequestError and LeaveClanRequestError in the project probably also need a look so none is left throwing on the new codes.

Tests should round-trip every member of both enums through this serializer, especially UploadError and ServerError. They should also assert the integers written: 8 and 9 for the edit codes and 3 for leave ServerError, which pins the wire format. Cross-serializer tests are worth adding too: write with one implementation and read with the other. Finally, a test should check that an out-of-range integer, such as one past ServerError, still raises the enum exception on read.